This file in the BriteTia namespace stops compiling after the add-in component class moved into a `Components` sub-namespace and the meta-tag "has name attribute" check began returning the found name through an output parameter instead of a by-reference one. The code should build again and keep its behaviour: LCID-to-culture conversion with the primary-language fallback, and the detection of duplicate named meta tags.

The culture lookup calls `CultureInfoLcidConversion.ConvertLcidToCultureInfo` with `AddInComponent.StaticAppTools`, first with the full `lcid` and then, inside the catch, with `lcid & 0x3ff` to fall back to the primary language. `AddInComponent` probably no longer resolves from `BriteTia` because it now lives under `Components`. I will qualify it as `Components.AddInComponent` at both call sites rather than add a using directive. That keeps the change local to these lines and avoids any chance of another type with the same simple name becoming ambiguous. Both calls should read the same static tools object as before, so the fallback path does not change.

In the duplicate-meta loop, `HasNameAttribute` is probably now declared with an `out` parameter, so the two `ref` calls must become `out`. The `= null` initialisers on `nameType` and `nameTypeSecondMeta` can stay. The method must assign the value on every path anyway, so a tag without a name attribute now gets whatever the method writes, not our null. The comparison `nameTypeSecondMeta == nameType` stays guarded by the boolean result. A test should pin down that two meta tags with the same name are still flagged. It should also check that an unknown sublanguage LCID still falls back to its primary culture.